When an admin opens a company page for a company that does not exist, they are redirected. That redirect does not reliably land on the application's home page. An unknown company should send the user to the home page ("/"), and following that redirect should reach a working page.

Today the test for an unknown company only checks that the response is a 302 Found. It never looks at where the redirect goes. In the plugin that loads the template, a null template triggers RedirectHandle.RedirectUrl with context["applicationPath"] plus an empty string. The context Hashtable built in the view dispatcher probably never sets "applicationPath". The lookup would then yield null, and the redirect target would be empty instead of the application root. The fix has two parts. The dispatcher should populate "applicationPath" from ViewUtility.ApplicationUrl when it creates the context. The plugin should append "/" so the target is a real path even when the application sits at the site root.

The test should pin down the exact Location, relative to Site.Url, as "/". It should then follow the chain to the end. The root itself probably redirects onward, so the test takes the Location of the root response and expects that final page to return 200 OK. The existing checks stay as they are: the anonymous redirect to Login.aspx, and the long-company-name lookup on Contact.aspx returning Found.